The scanner test for the outbound form (CK_SCK_CRKFormEx) leaves three behaviours unchecked. A package code too short to read, such as 0116970000, must be refused with "扫码错误" even when it matches a parent in udi_udi_sc_detail. A package with any child not in stock must be refused with "该产品无库存，请检查" and leave its in-stock children where they are. Children taken out through a package must have the customer (医院A) recorded on their outbound stock rows. These rules protect stock and customer records, so the test should fail if any of them breaks.

Today the test seeds udi_di, udi_di_devicepackage, udi_udi_sc_detail and the DI grade table. It scans on a first form, where it checks the duplicate-UDI dialog, then closes it. It then opens CK_SCK_CRKFormEx(-1) and checks the "该产品无库存，请检查" dialog for the N code and a variant. Next it scans P, S and T until the grid has 2, 3 and 4 rows, and only then sets cbCustName to "医院A". At the end it asserts the stock balance in hy_ck_store_sck_detail sums to zero and checks the UDI_SCK_EX summary. So it never checks an unreadable package code, a package that is only partly in stock, or which customer the outbound detail rows carry.

For the short code, I add a sc_detail row whose parent is exactly '0116970000', so the code points at a real child. Without that row a refusal could come only from the failed lookup, not from the length check. On the first form, after the duplicate dialog, I scan that code, wait until UIMessageTip.LastText is no longer "成功", and assert "扫码错误". The wait is on a change away from the success text, so it returns on any outcome but success and the assertion names the one expected.

For the partial package, I seed a new parent P002 under the same Box with children C003 and C004, and put only C003 into stock with an INOUT of 1. Scanning Box plus GS plus "21P002" on the outbound form should show "该产品无库存，请检查" as a message tip, not as the modal dialog the N scans trigger, so I wait on UIMessageTip.LastText. I place this scan before P, so that if P002 were wrongly accepted it would add grid rows and the later waits for rows.Count of 2, 3 and 4 would not line up.

The customer check forces one reordering. If outbound stock rows are written with the customer name when a code is scanned, probably the case given the wanted outcome, then setting cbCustName after the scans is too late. I set it right after the form opens, before any scan. This is still before the empty-单价 check and the save, so the UDI_SCK_EX assertion with "医院A" keeps its meaning.

The final assertions change to match. C003 stays in stock because P002 is refused, so the balance is 1, not 0. I also count the outbound rows (INOUT = -1) whose KHMC is '医院A' and expect 4. That pins that C001 and C002, taken out through P001, are booked for the customer as S001 and S002 are. The comment states both facts so the 1 does not read as a leak.

Edge cases to watch: the short-code scan may be the first scan after a port reopen. The existing code retries S once for that reason. My scan follows scans on the same open port, so it should not need a retry. If the first form reacts differently to short codes, the assertion will show it. The UDI_SCK_EX string stays unchanged because P002 adds no rows. No production code changes are planned. If any assertion fails, the form's handling of these cases needs a look.